Menu 7 "傭兵募集" (mercenary recruitment) currently has no dialog behind it, so the menu entry does nothing. Players need it to post a recruitment. While a posting is still running, the menu should show that posting's applicants instead of starting a new posting.

Today MENUTYPES maps id 7 to -1, so there is nothing behind the recruitment menu. The menu handler builds a SubForm from MENUTYPES[id] and copies chara_ and airplane_ into it, and that is fine for most entries. Recruitment is different because which dialog opens depends on state: apdat_.recruitRun_ together with recruitBegin_ and recruitTimeMax_ tell whether a posting is still within its period. I'll map menu 7 to TYPE_MERCENARY_REQUIRE so the table stays meaningful. The handler will then intercept that type the same way it already intercepts TYPE_GIFT, passing it to a helper that picks TYPE_RECRUIT_LIST or TYPE_MERCENARY_REQUIRE.

At the boundary, a posting whose elapsed time has reached recruitTimeMax_ counts as over, because the comparison is strict-less. It also counts as over whenever recruitRun_ is false. Other pieces have to change too. The applicants' list draws DataPacks from ary1_, so DrawCharaList must accept a null list. Tests should check both branches and the exact boundary.